In the rune-colour scaling code, the local that holds the brightest channel of the target colour is named `layers`. The name has nothing to do with what the value is, and it makes the scaling maths hard to follow. It should be renamed to say what it holds. Behaviour must not change.

The method takes `intensity` as the brightest channel of the original colour, capped at `MaxRuneIntensity`. It takes the brightest channel of the target colour too, but stores it in a variable called `layers`. It returns the original unchanged if either value is zero or below. Otherwise it scales the target's RGB by `intensity / layers` and keeps the original alpha. The comment above describes the value as the target's intensity, so `layers` contradicts both the comment and the maths. Readers may think it counts something.

I'm renaming it to `targetIntensity` so it reads in parallel with `intensity`. That makes it clear the scale is a ratio of the two maxima. It's a local rename in one method, so nothing else needs changing. The guard, the division and the returned colour stay the same. The examples in the comments still apply: (0, 0.5, 1) with scale 1.4 gives (0, 0.7, 1.4), and a black input returns the original colour.